Pages often put inline SVG icons right next to short text such as opening hours. When a site is opened for wording, the text between two icons must still come through as exactly one block, with no leftovers from the icons. Nothing checks this today, so a regression would go unnoticed.

TaskSiteText.Blocks turns a page's HTML into the text blocks offered for wording. The existing tests in SiteTextPreviewTests cover a launch site and an edit being checked again, but none has a paragraph sitting between inline SVG elements. An svg holds markup of its own, such as path with attributes and self-closing tags, and no text. That is a plausible place for extraction to go wrong: the paragraph could be swallowed, split, or joined by an empty or stray block from the icon. I still need to check how Blocks handles svg. The aim here is to pin the behaviour down with a test, not to change the extractor.

The test should use a small document: an svg, then a p saying "Open Tue-Sun 9-18", then a second svg whose path differs. Assert.Single enforces exactly one block, so any block coming from the icons fails the test. Comparing the block's Text exactly also catches trimming or dropped characters. The hyphens in the text make sure they are kept as written.